The slide navigation tests simulate an Escape press by hand: each time they set the key down, run a frame, release it and run another frame. That is noisy, and it is easy to get wrong in new tests. They should instead trigger the key press through the host's existing command interface.

Right now the back-navigation tests in CoreTests each spell out the same four steps. They call Input.SetKey(KeyCode.Escape, true), run EngineLoop.Frame(), call Input.SetKey(KeyCode.Escape, false), and run EngineLoop.Frame() again. Then they assert that root.CurrentSlide went back to the previous slide and that objects are active or parented as expected. This sequence appears twice, and it ties the tests to low-level input and frame timing. GameHost.Execute already takes text commands, so a "key Escape" command can say the same thing in one line. It also sends the press through the same path a user or script would use.

I still need to check that the "key" command really does a full press and release across frames. The assertions that follow must see the same state they see today. If the command only sets the key down, or only uses one frame, the slide may not switch before Assert.Same runs. The frame before the press stays as it is. The tests should confirm that after Execute returns, CurrentSlide is the previous slide and that the active states and parent checks still hold.